The home screen has no way to skip or go back through the menu playlist. Players want next and previous music controls on the home canvas that change the track right away, at the volume saved as "Music volume", without leaving the home screen.

The home prefab registration builds the canvas buttons: Music, Lan, Share and the rotating Card. Nothing there reaches the home music player, so the playlist only advances when a track ends. The home scene has a MusicPlayerHome component on an object named "MusicPlayerHome", and it already offers Next and Back, each taking a volume. I'll add "MusicNext" and "MusicBack" buttons that call those, passing PPC.GetFloat("Music volume") so a skipped track keeps the player's volume. The player is looked up by name through GameObject.Find when the button is clicked, not when the buttons are built. The player object probably sits outside the home canvas, so this avoids relying on build order.

A test should load the home scene with a stored LastMusicPlayed. Clicking MusicNext after the last track should wrap to the first, and MusicBack should return. It should also check that the natural end of a track still advances the playlist and updates LastMusicPlayed.